Player inventory is reached through several separate hub members: a backpack accessor here, an object pool and inventory/currency members elsewhere. Callers can end up holding different copies of the backpack or equipment. The backpack, equipment, stash and wallet should each have one owner that every caller reads.

In this file, moving a unit between equipment and backpack picks its origin through `ObjectManagerHub.Instance.Backpack`. If the target inventory's type is BACKPACK, the origin is `EquipInventory()`; for any other type it is `BackpackInventory()`. `CacheInventoryIcons` walks `Backpack.BackpackInventory().Slots` to count non-empty slots. Other files are moving to a single inventory manager on the hub that owns the backpack, equipment, stash and currencies. If this file kept using the old `Backpack` member, it could read a different backpack from the one that upgrades, chests and dialogs change. I could keep `Backpack` as a thin forwarder, but that leaves two ways in, so I point both call sites at the manager's `EquipInventory()` and `GetInventory()` instead.

The manager's inventory exposes its slot collection as lowercase `slots`, so the icon loop must use that. The branch logic stays as it is, including the fact that any non-backpack target still takes its unit from the backpack. Any remaining uses of `Backpack` elsewhere still need a look. A test should check that a move between backpack and equipment shifts exactly one unit out of the manager's inventories. It should also check that icon caching counts the manager's backpack slots.